Importing an Excel sheet fails when the header row or the data area covers only one cell. Examples are a sheet with a single column, or a header-only sheet where the data range comes down to one cell. The import should read such sheets the same way it reads larger ones, instead of throwing an invalid cast error.

Right now the header range runs from cell (1,1) to (1, colums), and the data range runs from (2,1) to (rows, colums). Each one's Range.Value is cast straight to dynamic[,]. That cast only works when the range spans several cells. Excel interop gives back a 1-based two-dimensional array for a multi-cell range, but for a single cell it gives the bare value: a string, a double, or null. rows is clamped to at least 2. So when colums is 1, the header range and the data range with rows of 2 are both one cell, and the cast throws.

I'll treat the value as a general Array when it is one, and otherwise wrap it in a one-element object array. After that, Cast<object>() and the row-major enumeration work the same way in both cases. I prefer this to special-casing a column count of one, because it follows what Range.Value actually returns. An empty single cell gives null, and wrapping it keeps one null element, so the count stays consistent.

I still need to check the data loop that follows. If it indexes dataArray with two subscripts instead of enumerating it, it won't work on the one-dimensional fallback. Tests should cover a one-column sheet with zero or one data rows, and a blank single header cell.